Two things go wrong in the map admin. Setting the next map fails when the current g_nextMap string puts si_rules after spawnServer with nothing after the rule, for example "spawnServer maps/ark;si_rules sdGameRulesObjective". In that case the map and the rule should both be replaced. Also, dragging an entry to a new place inside the map cycle list should move it, whether it is dropped onto another entry or below the last one. Admins reorder cycles this way and expect it to work.

When a next map is set, the code finds the offset of "si_rules" before it swaps in the new map name. If the rule comes after the map and the new map name has a different length ("maps/ark" becomes "maps/sewer"), that offset is stale. The rule end is also taken from the next ";" with no check for -1. When the rule is the last item, Remove gets a negative length and throws. I'll look up the rule only after the map has been replaced, and treat a missing ";" the same way the map branch already does: remove to the end of the string. That is simpler than shifting the old offset by the length difference.

For the cycle, dropping already inserts at IndexFromPoint, or at Count when the drop point is below the items. But nothing tells the handler that the data came from the cycle itself, so the original entry is probably left in place and the move does not happen. When the drag starts, I'll store the source index as "cycleIndex" on the DataObject. On drop I'll remove that entry first, and lower the target index by one if it was past the source. The test drives OnDragDrop directly with points computed from ItemHeight. Moving index 2 to 0 should give outskirts, quarry, refinery. Moving index 0 below the last entry (index 3 becomes Count) should restore the original order. The next-map test sets g_nextMap with the rule last and checks that the result is "spawnServer maps/sewer;si_rules sdGameRulesStopWatch".